Two methods in the GarvaNia namespace each keep the frame returned by `furnace.GetSerialFrameWithSpace()` in a local called `_bd69Data`. The name says nothing useful about what the value is and makes the code harder to follow. It should say that the value is the inner serial frame that gets wrapped by `AddIridiumCover`. Behaviour must not change.

Both methods feed hex data into `furnace` through `AddSerialData`. They then read the assembled frame with `GetSerialFrameWithSpace()` into `_bd69Data`. If that string is not null or empty, they pass it to `HandleData.AddIridiumCover`, trim the result, strip the spaces and assign it to `temp`. The first method returns `temp` as is. The second returns it reformatted through `InsertFormatTT(temp, 2, " ")`. The name `_bd69Data` is unclear. What the value actually is: the inner frame before the Iridium cover is added around it. So I'm renaming it to `_innerFrame` in both places.

This is a pure local rename inside each method body, so nothing outside these methods is affected. The null/empty guard, the trimming, the space removal and both return paths stay exactly as they are. I'll apply the same name in both methods so they stay consistent. I'll also check that no other uses of the old name remain in those scopes. Existing tests on these methods' output should pass unchanged. A test, if added, should pin down that the returned strings are the same as before, for both the empty-frame case and the non-empty case.